When any of the stored-procedure calls in this data-access class fails, the connection is left open. The login check, the call that returns a result code, update_rec, the delete, the full package listing and find_reck all close the connection only after the command succeeds. A failure in the procedure, or while reading a row, skips the cleanup. The connection then stays open on the instance and is not given back to the pool. Every one of these calls should close its command and connection whether it succeeds or throws. Results and exceptions seen by callers must not change.

Each method follows the same pattern. It probably opens the shared instance connection `con` if it is not already open, then builds a `SqlCommand` against a stored procedure and adds parameters. It runs the command and reads the return value or the rows. Only then does it call `cmd.Dispose()` and `con.Close()`. The comment in the login method already admits the problem: closing is skipped if the command throws, which leaves the connection open for the next call on this instance. The same pattern appears in the method that reads `@r`, in `update_rec`, in the `delpac` delete, in the `dispac` listing and in `find_reck`.

The cause is that the cleanup is plain sequential code after `ExecuteNonQuery` or `ExecuteReader`. A SQL error, a timeout or a failing `Convert.ToInt32` on a row skips it. Because `con` is a field and not a local, the connection stays open across calls instead of going back to the pool.

The obvious alternative is to wrap things in `using` blocks, but that does not suit the connection. `con` belongs to the instance and later calls reuse it, so disposing it would break the next call. I keep the existing close-and-dispose calls and move them into a `finally`, which leaves the object reusable and keeps the cleanup calls the same. For the two methods that return an int, I declare `ret` before the `try`, assign it inside after the command runs, and return it after the `finally`. The return value has to be read before `cmd.Dispose()`, and that order is kept.

The reader methods need more care. I move the `ExecuteReader` call, the loop or single read, `dr.Close()` and the `return l` into the `try`. The `finally` still runs after the return value is computed, so the list comes back unchanged. `dr.Close()` stays inside the `try`, ahead of the connection close, so the comment about one open reader per connection still holds on the normal path. On the failure path the reader is not closed explicitly. Closing the connection in the `finally` should end it anyway, but that is worth keeping in mind. The existing behaviour otherwise stays the same: columns read by position, NULL turning into an empty string, and `find_reck` returning at most one item or an empty list.

Callers should not need changes. Exceptions still propagate exactly as before, because there is no `catch`. Only the state of the connection afterwards differs. I should still look at whether callers were relying on catching an exception and then reusing an open connection on the same instance. That would be odd, and the open-if-closed check at the top of each method probably covers it.

A test should make each procedure fail, for example with a missing procedure or a bad parameter. It should confirm that the exception still reaches the caller and that `con.State` is `Closed` afterwards. A second call on the same instance should then succeed. For the happy path, the login and `@r` methods should return the procedure's integer unchanged, and the listing and `find_reck` should return the same rows as before. A conversion failure in the middle of reading rows should also leave the connection closed.